The managed SolviZa wrappers still refer to native types through the NorraRia namespace. Other wrappers use a short alias D. The native bindings are now reached as InterMAPhics. This file, the ScreenArea wrapper, should reference the native screen-area type and colour format under that name so it compiles alongside the rest.

Right now this wrapper's fill colour getter asks the native object for its colour using NorraRia.Color.ColorFormat.Format_RGBA8888. Its getNativeObject returns a NorraRia.ScreenArea*, which it gets by casting through DisplayObject to reach the base accessor rather than this hiding method. The related wrappers are all moving to InterMAPhics, and that includes the ones that used the D alias. So NorraRia is no longer the consistent name for the bindings, and this file has to follow or it stops lining up with its siblings.

I am only switching the qualifier. I am not touching the DisplayObject cast, the GC.KeepAlive call after the native read, or the cached _dynamicFillColor path. A using alias could hide the name, but the neighbouring files spell it out, so I will too. The other wrappers change in the same pass. A build is the real test. Beyond that, reading the fill colour from a native screen area should still return the same RGBA value.